Water sheets in IGI 2 missions render without their environment reflections. Each water task names envmap slots, and the mission ships the matching cube maps in an envmaps archive per water id. Nothing reads those maps or puts them on the device, so water looks flat. The presentation should load each sheet's environment cubes in the order of its task's slots. A sheet whose task is unknown or lists no maps should get none. A missing archive or maps that fail to load or upload should produce a warning, not a crash.

The presentation provider already builds the water sheets and knows each sheet's task id. What it lacks is a way to turn a task's envmap indices into device textures. The game data resolves this through a per-water archive in the mission. Its path is built from the directory and name that Igi2EnvironmentMap exposes, under the MISSION: prefix. So I want a small static helper beside the other water-building code. It takes the device, the resource registry, the task table, the sheet and an optional logger, and returns the uploaded cube handles in slot order.

The outcomes are quiet in some cases and logged in others. If the sheet's TaskId is not in the table, or the task has an empty EnvmapIndices, the sheet simply has no cubes. Nothing is logged, because that is normal data. If the archive is missing from the registry, I log under Igi2EnvironmentMap's LogCategory and return empty. Reading the archive with IresArchive.Read, decoding through Igi2EnvironmentMap.LoadAll, and uploading each map can throw. The exceptions to expect are IlffFormatException, BitmapFormatException, InvalidOperationException or GraphicsDeviceException. I catch only those, so real bugs still surface, and turn them into a warning and an empty list.

The alternative is to let one bad map drop only itself. That would break the positional match between slots and handles, so I return all or nothing. One open point is that a partial upload before a failure may leave textures on the device. That needs a look. The Formats.Ilff and Formats.Textures usings are needed for these calls. The callers that assemble water sheets still have to pass the cubes on to the renderer. Tests should cover the unknown task, an empty index list, the missing archive with its warning, a malformed archive with its warning, and cube order matching slot order.